The upgrade tool's code carries a misspelled helper class name, "Utililities", which every caller has to repeat. The main form's load and close handlers are still called Form1_Load and Form1_Closing even though the form is frmMain. On top of that, the upgrade routines are cluttered with noise: status variables that are assigned and never read, redundant ToString() calls on values that are already strings, and confusingly named locals. I want this cleaned up so the code reads clearly and the names match what they refer to. The upgrade's behaviour and its log output must not change.

The helper class holds the INI reading, file copying, registration and logging, and it is declared as Utililities. The form field mpUtil, the ServiceInstaller class and the test harness all instantiate it by that misspelled name. I'm renaming the class to Utilities and updating every instantiation. The class keeps a static StreamWriter, so any instance appends to the same log. Renaming it does not change that, and the test that calls CloseLogFile on a fresh instance still closes the shared writer. ServiceInstaller's file also has a using Upgrade directive, even though the class is itself declared in namespace Upgrade. That directive is redundant, so it can go while I'm there.

The form's event handlers are named Form1_Closing and Form1_Load, and the designer code wires them to Closing and Load. I'll rename them to frmMain_Closing and frmMain_Load, and the subscriptions in InitializeComponent must change at the same moment or the build breaks. One catch is that a test reaches the load handler by reflection using the string "Form1_Load". If that string isn't updated, GetMethod returns null and the invoke throws. So the test changes alongside the form.

In the service start/stop helper, chkStatus receives the result of StartStopService four times and is never read. I'll drop the variable and call the method directly. Failures are still handled only by the surrounding catch. A couple of methods also set objServiceInstaller to null just before returning true. That does nothing for a local about to go out of scope, so it goes too.

In BeginUpgrade the four transfer blocks for plain files, type libraries, default files and system files all follow the same pattern. Each stores the result of IndexOf("C") or IndexOf("S") in a local called loopCount. That value is a position, not a count, so I'll call it index, keeping the same != -1 test and the same mbClient/mbServer gating. FullName and Name are already strings, so the ToString() calls on them go, which leaves the log and list text identical. The Register result was stored in bStatus only to be negated on the next line. Folding the call straight into the if keeps the "Registeration Failed" message untouched, misspelling included, since log readers may match on it. I considered collapsing the four near-identical blocks into one helper, but that changes more structure than I want in a naming pass.

The same noise shows up in the type library and script loops. There are ReadIni calls passing "Type Library".ToString() and mstrIniFilePath.ToString(), a ToLower().ToString(), and strArchiveDB, which in the non-archive branch is really the target database built from the first eight characters of the script name. I'm renaming that one to strDatabase and declaring it where it's assigned. The Substring(0,8) behaviour stays, including the existing throw on short names noted in the comment. In UpdateArchive, archiveDbPath only copies fname, so GetFileName can take fname directly. In the utilities class, the unused Location and bOsVersionInfoEx return values and the extra iVersion local can go, and Hex can be initialised inline. The "Not Found" sentinel and the case-sensitivity difference between the two loops are left exactly as they are.

For testing, the existing upgrade run test should still produce the same UpgradeInfo.log contents, including the "Copied File :" lines, now that it calls Utilities().CloseLogFile(). The load test must find frmMain_Load by reflection and still read txtIntegraPath. A full build will confirm there are no remaining references to the old class or handler names, and I'll search the rest of the project for stray "Utililities" or "Form1_" strings, since reflection-based lookups won't be caught by the compiler.